After the first show, the load-over action stops running. When a tracked target is lost and found again, its action should run on every show, even though its resource is already loaded. Today those later invokes are silently dropped, so the script never fires again.

Right now the invoke path starts a load only when loadCoroutine is null. loadResource clears loadCoroutine at its end so the next invoke can start a new load. The trouble is probably that SArTaskManager.Run can step the coroutine all the way through before it returns when there is nothing left to wait for, which is the case once the resource is loaded. In that case the coroutine sets loadCoroutine to null inside Run. Then Run returns and the assignment stores a non-null handle again. From then on the null check sees a load "in progress" forever.

Reordering the assignment can't fix this, because the handle only exists after Run returns. So I'll guard on a separate loading flag instead. It is set before calling Run and cleared at the end of loadResource, and a synchronous finish leaves it false. Invokes that arrive during a real load are still dropped, as the comment says. The test should lose and find the target twice more after the first show and count exactly three "script action Ctl koala" logs.